The console's "volume" command looks up the Volume slider twice: once to check it exists and again to set it. The reflection helper that assigns fields by name also resolves each field repeatedly while walking up base types. Each should do its lookup once, with the same results.

In the command handler, the "volume" branch calls Find<Slider>("Volume") in its condition and again in its body. That repeats the search, and the two calls could disagree. I'll use a type pattern, `is Slider volume`, so the condition both tests for the slider and binds it, and the body assigns `volume.value`. A missing slider is still rejected, because the pattern fails on null, so control falls through to the else branch as before.

The field-setting helper walks from target.GetType() up through BaseType, calling GetField with Instance, Public and NonPublic flags until it gets a non-null result. It then calls GetField a second time to do the SetValue. I'll rewrite the loop so it keeps the FieldInfo it finds and calls SetValue on that. The search order is the same: the most derived declaring type wins, and the pairs in fields are still read as name then value, stepping by 2. A test should cover a private field declared only on a base class, several name/value pairs in one call, and the volume command both with and without a Volume slider present.